Vote choices (Need, Greed, Pass) are passed around as bare numbers 3, 2 and 1 in the key handler, the roll window buttons and the Escape fallback. Comments have to explain what each number means. A drifted or mistyped code would silently cast the wrong vote. Every caller should share a single definition of the vote codes, the one the server arbitrates with.

Right now the key hook calls TryVoteKey with 3, 2 and 1 for the need, greed and pass keys. The roll window buttons call RollClient.Vote with the same numbers. RollClient.Escape falls back to Vote(1) for anyone who is not the starter. The key hook and the roll window buttons each lean on a comment to say which number is which. RollServer already declares Pass = 1, Greed = 2, Need = 3, but they are private, so the client side copies the numbers instead of referencing them. I'll raise those constants to internal and have the three call sites use RollServer.Need, RollServer.Greed and RollServer.Pass. Then the explaining comments can go.

I'm not adding a separate client-side enum or constant set. That would only create a second copy that could drift from the server's. The values and behaviour stay the same. A test should confirm three things. Each key and button still sends the matching code. Escape by a non-starter still votes Pass. The starter's cancel path still goes to the server unchanged.